The value list for a field in the model editor does not work today: instead of reading the field's distinct values, it only reports a generic "an incident occurred" error, because the kernel's value reader is left out of the build. It should read the values through that reader and still merge duplicate spreadsheet values across sheets. When the reader cannot connect to a CData database, the user should see a clear failed sign-in to the database, asking them to check the connection properties, with the driver's own message as detail.

Today the view model clones the model and switches off every WHERE filter of type DateQuotidiennePourChaqueProjet on the clone. It then fills the WHERE group with isScriptParOrientation and isBuilderAndCo, and generates calculated-field formulas with named arguments, including isCloneFormule. When the run fails on a CData database, the error goes through ConnexionHelper.TraduireLesErreurs. The check that merges per-sheet duplicates tests for EnumTypeModele.FichierSourceTableur. The value-reading method itself has a KERNEL_RAFRAICHIR_VALEUR_CHAMP switch, and without that symbol it returns rs_IncidentSurvenu. That is the failure users see.

I am dropping the switch so GenerateurRafraichirValeurChampKernel always runs. That means this view model has to compile against the kernel's API. The enum value becomes EnumTypeModele.Excel, in line with the renamed values elsewhere such as Conso, Interne and SQL. RemplirFiltreWherePourSelect now takes isAvecFiltreETL and isAvecFiltreUtilisateur. I pass false and isBuilderAndCo. GenererFormulesChampsCalculed takes its eight arguments positionally, with no isCloneFormule. I could keep the conditional build and patch only the enabled branch, but then the broken fallback would survive.

I am removing the loop over DateQuotidiennePourChaqueProjet. I expect the filter-filling call with isAvecFiltreETL false to handle that filter now, but I still need to check that inside RemplirFiltreWherePourSelect. The clone stays, so the filters taken from it never change the model being edited. For CData, the kernel now stops early on OAuth2 databases that have no token. Here I show a RetourAvecErreur built from rs_EchecAuthentificationBddVeuillezVerifierProprietesConnexion, with retour.MessageErreur as detail, so the driver's text is not lost.

Several edge cases matter. Formulas may no longer be cloned, so two fields can share one formula instance. The dependency search in _SetChampDependance must skip the field itself, and I am adding x != this there. The non-SQL generator must accept a null HAVING filter, since this path passes none. Tests should check the following. A CData failure shows the sign-in message with the driver detail. For an Excel model, "Paris" with 3 and "Paris" with 5 merge into one "Paris" with 8. A model with a per-project daily date filter lists values without that filter and leaves the edited model unchanged. A calculated field lists its values without a self-dependency.